Importing a KMZ leaves a mess and can damage user data. If a folder named after the KMZ already sits next to it, the import unpacks into that folder and then deletes it along with the user's own files. If the KML inside the KMZ is in a subfolder, only that subfolder is cleaned up, and the rest of the unpacked content stays on disk. If the KMZ holds no KML at all, the import carries on anyway. I want three things: the import must never touch the user's existing folders, it must remove everything it unpacked, and a KMZ without a KML should produce a clear message and change nothing on the map.

Right now ExtractKMZ builds a folder path beside the KMZ from the file name without its extension. It creates that folder only if it doesn't already exist, so a folder the user already has gets reused as the unzip target. After the tables are read, the caller deletes Path.GetDirectoryName(kmlpath) recursively. When the KML is at the top of the archive, that deletes the user's folder with everything in it. When the KML is nested, for example under files/, only that inner folder goes, and siblings such as an image stay behind. When GetKMLFromDirectory finds nothing, bError is set and null is returned, but the caller never checks shouldreturn and passes the null path straight to xmlExp.Open. That probably throws, and the unpacked folder is left on disk.

My plan is to make the extraction folder always new. While a folder of the candidate name exists, I append "_" to the name, then create the folder. That way the delete can only ever hit something this import made, and I don't have to track which entries were ours inside a shared folder. For cleanup, I start from the KML's directory and walk up the parents until I reach the folder whose parent is the KMZ's own directory, then delete that folder. This works because the KML is always found under the extraction folder, which sits directly beside the KMZ. The comparison uses FullName against Path.GetDirectoryName of the chosen file. That probably holds even at a drive root, where both forms keep the trailing separator, but it deserves a check. In the no-KML case, ExtractKMZ deletes its own folder itself. The caller then shows "kmz文件中没有kml文件" and returns before opening anything.

A test should put a KML under a subfolder of a KMZ that also holds another entry, and place a user folder with a file in it beside the KMZ. After import, the polygon should be on the map, the user folder should contain only its own file, and no "_" folder should remain. A second KMZ with no KML should raise the message, add nothing to the map, and leave no folder behind.